The cubic curve's ToVarLine counts its argument as points, while the other curve types probably count sampling steps. Passing the same number to each curve gives a different number of vertices. The curve should take a step count, return that many steps plus one vertex from FromPoint to ToPoint inclusive, and reject counts below one.

Right now ToVarLine(int pointNum) rejects values below 2 and loops i from 0 to pointNum − 1 with t = i / (pointNum − 1). So the argument is the vertex count, not the number of steps. The new curve-sampling test probably samples a circular arc, elliptic arc, Bezier and spline side by side and expects them to agree. If the others count steps, this curve gives one vertex fewer for the same argument. I'll keep the Bernstein evaluation as it is and only change how the argument is read, rather than adding a second overload.

With stepNum, the loop runs i from 0 to stepNum inclusive, and t = i / stepNum reaches exactly 1 on the last pass. So the last vertex still lands on ToPoint. The guard becomes stepNum < 1, with the message "stepNum must be above 0". A single step gives just the two endpoints. Every caller that passes a point count now gets one extra vertex, so each call site needs a look. A test should check stepNum + 1 vertices, that the first equals FromPoint and the last equals ToPoint, and that stepNum = 0 throws.